The input-validation loop in the routing options check walks every node's constraints and its row of the cost or segment matrix using a counter named `i1`. That name says nothing about what is being indexed, so the loop is harder to read and review than it should be, especially next to the inner index `k`. I want the loop index renamed to show that it identifies a node. Behaviour, exceptions and messages must stay exactly the same. This is a readability cleanup only.

The loop runs its index from 0 up to, but not including, `options.Constraints.Length`. For each index it picks one of two checks. When `options.Solver` is `ComputeMode.Euclidean3DCost`, it checks that the `segments` row has the expected length and that every off-diagonal entry has non-negative X and Y. Otherwise it checks that the `costs` row has the right length and that every off-diagonal cost is non-negative. After either check, it throws if the node has both a ready time and a due time and the ready time is later than the due time. The index means "the node whose row and time window we are checking", but it is called `i1`.

I will rename it to `node` everywhere in the loop: in the declaration, the loop condition and increment, both matrix row lookups, both diagonal comparisons against `k`, and the time-window check. The variable is declared outside the `for`, so I need to check the code after the loop for any later use of it and update that too. Missing one would either fail to compile or, if a different `node` is already in scope, quietly bind to the wrong variable. I also need to confirm that no other local, parameter or field named `node` already exists in this method. I am leaving `k` as it is, since it is plainly the column.

No logic changes. The bounds, the diagonal skip, which exception is thrown and its string-table entry all stay the same. The existing validation tests should pass unchanged. Useful cases to keep covered are a row of the wrong length, a negative off-diagonal entry in each solver mode, and a ready time later than its due time.